The main menu view model still uses the old Vpn.Client namespaces, both in its own declaration and in its imports. The rest of the codebase is moving to Velbelor.Windows. This file needs to follow so it compiles against the renamed tracking, views, dialogs, linking and subscription types and sits in the same namespace as the other view models.

Right now this main menu view model declares itself in Vpn.Client.Interface.ViewModels. It imports tracking, the view-model enums, views, dialog views, the linking and subscription services, and an IDialogService alias, all under Vpn.Client. The sibling view models are moving to the Velbelor.Windows prefix. Once those namespaces are gone, this file stops resolving its dependencies. It would also fall out of the namespace the other view models share, which could break view-model discovery or references elsewhere.

The fix is a one-to-one prefix swap. That covers the namespace declaration, each using, and the IDialogService alias. The alias still matters because the file also imports Prism namespaces, and I recall Prism can have its own IDialogService, which would make the name ambiguous. Some siblings also need renamed enum members or events. This file seems to need only the namespace changes, but I'll check that the subscription and linking members it uses for user type and device counts still exist under the same names. A build of the whole solution is the real check. I don't see a meaningful unit test for a namespace rename.